AirXsComms no longer builds: it still calls the firmware version converter with cpu, dpm and sensor arguments and checks for CommsProtocol.offline. Both have been renamed elsewhere. It needs to compile against the current API again, with firmware reading and the offline-device check working as before.

Right now the firmware read in AirXsComms takes three ushorts from _modbusService.GetFirmwareVersionAsync. It hands them to _firmwareVersionService.Convert as cpu, dpm and sensor. The byte-order method compares comms.Protocol to a lowercase CommsProtocol.offline. The shared models have moved on. The enum member is now Offline, and Device now defaults Protocol to it. The Convert parameters are probably now majorVersion, minorVersion and patchVersion, which matches how CsvVersion names its version parts. Named arguments fail to compile once the parameter names change. So the fix is to rename the arguments and keep the same index mapping of 0, 1 and 2.

I keep the named form instead of switching to positional arguments. That way the meaning of each array slot stays explicit. Other callers of Convert and of the old enum spelling probably need the same update, so I should search the project. Tests should pin two things: the three firmware words reach major, minor and patch in that order, and an Offline comms object still throws before any byte-order request goes out.